When a player watches a video to unlock the next level on the map, the level never opens and the Waiting window stays up, so the player is stuck. After the upload answers, the level should unlock and the Waiting window should close, whatever the server replies.

Today OnUploadLevel sends GameData's localLevelStr through HttpNetWork.UploadLevelInfo and passes the shared OnNetDone as its callback. That callback does not tell the map anything, so a level unlocked by a video has nothing to open it, and its Waiting window is never closed. The map probably listens for a message, and nobody sends it. Rather than changing OnNetDone, which other requests probably also use, I give this upload its own callback. It runs "Msg_UploadLevelComplete" through UnsafeMsgCenter with null data and ignores the NetResponse. Any answer, success or failure, has to release the Waiting window, or the player stays stuck.

The listener on the map side still needs a look. It has to be registered under that exact message name, open the level and close Waiting. I should also check whether it expects data, because it gets null. The test goes from Home to the map and presses level 2's SingleLevel button. It then checks that the screen returns to "windows: Map Home" with no Waiting on top, and that the player's Levels[0] reads "00".